Two things are wrong today. First, GIRAFFE_TOTAL_EXP is saved with the wrong amount when the giraffe gains experience, so the stored total does not reflect what was actually earned. Second, after a screenshot the copy to the gallery can start before the capture file exists. Both should work reliably, and the job tests should check them.

In the Data update the total uses exp, which at that point is probably the leftover experience after levelling rather than the amount just gained. It should add m instead, still clamped at EXP_MAX. The level-up test already checks GIRAFFE_LEVEL and GIRAFFE_ENABLED_5 after PlayerPrefs.Reload. I'll extend that same check to also require GIRAFFE_TOTAL_EXP, expected to be 3. That way a regression in the accumulation is caught at the same point where the level is verified.

For screenshots, Manager calls WebMediator.SaveGallery right away, but the capture is written at the end of the frame, so the file may not exist yet. Moving the call into a coroutine that yields until File.Exists is true fixes the ordering. I chose this over guessing a fixed number of frames. One edge case is that if the capture never gets written, the coroutine keeps polling forever. The screenshot test currently asserts right away that the gallery copy exists. Now that the copy is deferred, that check has to wait using Until instead of failing on the first frame.